The PDF publishing wizard's client-side session object cannot drive publishing itself today. The wizard needs it to publish an item to PDF, merge PDFs, add a text field, a page title and footer, non-scrollable text, and an image. Each of these should run against the workspace of the session being edited, and should carry the caller's automation hook and session identifier. When the wizard closes, the close must reach the workspace that actually did the publishing, so its publishing state is released rather than left behind on some other workspace.

Right now this client class has helpers for what the calls need. getAutomationHook pulls the hook from the AutomationContext singleton, and getSessionIdentifier and getEngineeringSession are also there. But the class offers no publishing entry points. Anything the PDF wizard does has to go through it, because only this object knows the automation hook and session identity that the server side needs. On the workspace side, the workspace keeps one RenvonixToPDFConverter for the whole wizard run. It builds the converter with the hook and session identifier and holds it until onPDFWizardClosed. So the calls must arrive there with those two values attached.

I will add six thin forwarders: publishToPDF, mergePDFs, addTextFieldToPDF, addTitleAndFooterToPDFPage, addNonScrollableText and publishImageToPDF. Each one gets the workspace through getEngineeringSession().getEngineeringWorkspace(). It then calls the matching workspace method, putting getAutomationHook() and getSessionIdentifier() ahead of the wizard's own arguments. I considered building a converter here on the client. I am not doing that because the converter's state lives with the workspace, and that state has to persist across several wizard calls until the wizard closes. Examples are the preview PDFs it tracks for each publish item and the U3D files recorded for the session and configuration. Keeping that state in one place matters more than cutting a round trip.

publishToPDF is the one call that does more than forward. It stores the workspace it publishes through in currentWorkspace, and the wizard's close is passed on to that workspace. The converter is created on that workspace when publishing happens, so releasing it has to go to the same object. If the session's workspace changed between publishing and closing, the close would otherwise land on the wrong workspace.

The edge cases are mostly about results. Results come back through arrays the caller allocates. publishToPDF passes fileIOError, publishingError and defectivePartList through untouched. mergePDFs hands its error array to the workspace. The converter's mergePDFs returns an error string, or null when the merge succeeds, so I still need to check that the workspace writes that string into the slot. The converter's publishToPDF reports only through publishingError, so I need to check how the workspace fills fileIOError and defectivePartList. There is also the case where the wizard closes without anything having been published. Then currentWorkspace has not been set by this path, and the close handling has to cope with that. I still need to look at that code.

Beyond this class, the workspace needs overloads of all six operations that take the hook and session identifier first. They should route through its getPDFConverter. The converter needs the matching methods that take the wizard's arguments once it has been built with the session. I also need to check where currentWorkspace is declared and that its close path calls onPDFWizardClosed.

A test should confirm a few things. Each forwarder should reach the session's workspace with the exact hook from AutomationContext and the session identifier, followed by the wizard's arguments in order. After a publishToPDF, a wizard close should go to the workspace that published, even if the session now reports a different one. A failing merge should surface its message in error[0], and a successful one should leave error[0] empty.